In the database cleanup form, the "only transferred records" filter can fall out of step with its checkbox. A new instance shows the box checked, yet deletes still use whatever filter an earlier instance left behind. Each new form should start with deletes matching the checkbox as displayed, so that records are never deleted unexpectedly.

The static field aktarildi holds the text appended to the WHERE clause of every filtered delete. It starts as " AND AKTARILDI=1", which matches the checkbox being checked by default. Because the field is static, an earlier instance that unchecks the box probably leaves it empty. The next frmDbTemizleme then shows a checked box while its deletes run without the AKTARILDI filter. That mismatch is the cause.

Making the field an instance field would also fix this, but other code may read it as static, and I have not checked that. The smaller fix is to run the existing checkBox1_CheckStateChanged handler in the constructor, right after InitializeComponent, so the field is set from the checkbox's current state. I also need to update the doc comment, which says the value carries over. A test should open a form, uncheck the box, open a second form, and then confirm that aktarildi again equals " AND AKTARILDI=1".